PostFX hard-codes the number 8 as its input-slot limit. It appears once in the size of the texture-ID table and again in the bound of the input loop. The limit should live in one named place so the two cannot drift apart. The cleanup should also tidy the loop and the BasePostFX lookup without changing behaviour.

Right now Init builds m_textureIds as an array sized with a literal 8, holding IDs for _inputTexture0 upward. The material loop stops at whichever comes first, the end of m_inputs or index 8, so inputs past the eighth have no shader slot and are ignored. Both places depend on the same fact but each writes the number itself. If someone adds a texture slot in Init and forgets the loop, inputs get dropped silently, or the loop indexes past the table. I am replacing both literals with one MAX_INPUTS constant and leaving the value at 8. The loop also declares i outside the for statement and caches the length in num, which only adds noise, so I move i into the loop header. In the BasePostFX case I read m_rt straight from postFxMasterList without the temporary postFX2.

None of this should change behaviour. With more than eight inputs, the extras are still skipped. The dictionary lookup by m_name still throws if the name is missing, which is how it works today. A test could hand the material more than MAX_INPUTS inputs and check that only the first MAX_INPUTS texture properties get set. It should also check that the ID table length equals MAX_INPUTS. Another file is getting the same treatment: its literal 1.001 multiplier becomes a named kMinMultiple.